When a new file is loaded (MainFrm.LoadNew), the frequency-range combo box gets reset. That reset still reaches handlers that treat it as a user edit. Programmatic clearing of cmbFreqRange should be recognised as an assignment, not a user selection, so loading a new file doesn't trigger side effects.

When MainFrm.LoadNew is set, two places reset cmbFreqRange. One sets SelectedIndex to -1 and the other sets Text to String.Empty. Each time, the code detaches cmbFreqRange_SelectedIndexChanged first and reattaches it after. Detaching only silences that one handler. Clearing the combo can also raise other events, such as TextChanged or validation-related handlers, and those are probably wired elsewhere. The class already has an m_isAssign field, which presumably exists to mark programmatic assignments so that handlers can ignore them. These two reset paths never set it, so any handler that checks it takes the resets for user input.

The smallest fix that matches the existing convention is to set m_isAssign to true just before each reset and back to false right after, keeping the detach/reattach as it is. I'd rather use the flag the code already uses than detach more handlers one at a time. I still need to confirm which handlers actually read m_isAssign. If the reset throws, the flag stays stuck at true; a try/finally would prevent that, though the existing pattern doesn't use one. A test should load a new file and check that no user-change logic runs for cmbFreqRange, and that m_isAssign is false afterwards.